Several tests, including the invoice tests here, must first create an active posting period that covers today before they can post anything. The same is true for system G/L account mappings. That setup is repeated across modules and depends on the period cache. Tests should rely on one shared seeded baseline instead, so each test only sets up what it actually exercises.

Today each posting test starts with Seed.CurrentPostingPeriod(). In the control module that helper asks IPostingPeriodAppService for the current period. If there is none, it adds an active PostingPeriod running from 30 days before today to 30 days after, then returns the DTO. The accounts module has its own copy, which also evicts "CurrentPostingPeriod_" plus the domain name from IAppCache so services notice the new row. PayToFosaEventTests similarly creates its FOSA settlement account and mapping lazily. This is duplicated plumbing, and it is fragile because the cache eviction exists in only one copy. I could move the helper into a fixture constructor, but the accounts tests are moving to a seeded baseline (Seeded.Id(2020) for the settlement account). So I'd rather depend on that baseline and delete both helpers and their now-unused usings.

I still need to confirm that the seeded data contains an active posting period that covers whatever date the tests run on, not a fixed range. I also need to check that nothing else calls CurrentPostingPeriod. The invoice tests should still show that an authorized invoice posts each line and pays the goods received. They should also show that an invoice with a TotalValue of 90 but lines summing to 80 is refused because of the mismatch, not because no posting period exists.